Inserts into the partner SSO roles/users table fail outright when SQL Server picks them as a deadlock victim. The retry loop exists for deadlocks, but it only ever retries on a duplicate-key error. Transient deadlocks should be retried so that concurrent adds stop failing needlessly.

In TablePartnerSSORolesUsers:Add(), the catch block bumps deadlockRetryCount and retries only when excep.Number is 2601. That is a unique-index duplicate-key error. Resending the same values only works if the conflicting row has disappeared in the meantime, so the retry rarely helps. The naming (deadlockRetryCount, deadLockRetry) shows the loop was meant for deadlocks, which SQL Server reports as error 1205. A deadlock victim's insert is rolled back, and resubmitting it is normally the right move once the other transaction has finished. So I'm switching the checked number to 1205 and fixing both comments to match. I'm not adding 1205 alongside 2601, because retrying a real duplicate just wastes attempts before it throws anyway.

The retry cap stays as it is. The comment says at most 11 attempts, then throw. I'm making the same swap in TableJob:Add(), which has the identical pattern. Other tables probably copy this loop and need a look. Tests should check three things: a 1205 failure is retried, 2601 and other errors throw on the first failure, and the eleventh consecutive 1205 throws.